The console's game speed command reports the wrong multiplier. It logs the speed that was in effect before the change, not the one just applied, so the feedback in the console is always one step behind. The message should state the speed actually set, after the 0..100 clamp.

The command calls LogAction with a lambda that sets Time.timeScale to Mathf.Clamp(timeMultiplier, 0, 100). The message is an interpolated string built from Time.timeScale. C# evaluates that string as an argument before LogAction runs the lambda, so the message captures the old scale. I could try to read Time.timeScale after the action, but LogAction takes a finished string. The simpler fix is to build the message from the same clamped expression the lambda uses. That way the message always matches what is applied, including out-of-range inputs that get clamped to 0 or 100.

The existing console test expects "Game speed increased x100". It probably only passed because a later speed command printed the stale x100 from the earlier one. I'll tighten the expectation so the output must show "Game speed increased x100" followed by "console: Game speed increased x1". That pins each invocation to its own value and its order, which the old, lagging message could not satisfy.